The limit-type fields on lab objects (position, velocity and Euler-angle limits per axis) are set with bare integers like 0, 1 and 2 across many object scripts. Nobody can tell at a glance which number means no limit, a fixed limit or an interval. I want every such assignment to say its meaning by name, with behaviour left exactly as it is.

In the bottle's Awake, labObj.limitPXType, limitPYType and limitPZType are set to 2, while limitEXType and limitEYType get 1 and limitEZType gets 0. Elsewhere the same fields are filled from the same three magic numbers. The only comments that explain them, both in the beaker script, are in Chinese and not very clear. My reading of the values is 0 for no limit, 1 for a fixed limit and 2 for an interval limit. The desktop min/max bounds paired with the position types, and the minimum Euler angles paired with the fixed angle types, fit that reading. I still need to check it against wherever the limit types are consumed.

I'll use named constants in a ConstLimit class (LIMIT_NONE, LIMIT_FIXED, LIMIT_INTERVAL) rather than an enum. The fields are probably typed int and read numerically, so an enum would mean changing the field types and every comparison. Constants keep the values identical. The same mechanical swap has to happen in every object script that sets these fields, including velocity types and the gravity-guarded block in the label script. The useful check is that the objects behave exactly as before: each constant must equal the integer it replaces, and the desktop-bound and Euler-angle assignments stay as they are.